The SDK export code in the Configurator no longer builds against the current Pellarex.EstroAF framework. The framework has renamed the item-type and selection-state enum values, and the per-object extension for data-contract serialization seems to be gone. Several using directives probably refer to namespaces that are no longer there. The export must build again and behave as before: selected XML, report, assembly and SQL items are packed into the zip. Parent folders of selected XML items are pulled in automatically. The zip is still streamed back in serialized parts.

Today the export groups the selected SDKItems by ItemType. It then hands each group to AddXmlItems, AddRptUserItems, AddExtensionBin and AddSqlScript, picking the group with SDKItemType.ConfigXml, Report, Assembly and SqlScript. Before that, AddParentFolder walks the selected XML items that have a ParentFolderName and are not themselves "Folder" elements. It finds the matching Folder record and, if it is marked NotSelected, flips it to Selected. The zip is then read back one part at a time through BinaryFileEntity.GetFilePart. Each part is put into result.Data under "FileContent" by calling DataContractSerialize on the file object. When the last part has been sent, the temp folder is deleted.

The trouble comes from the framework rather than from this logic. The enum members this file uses probably no longer exist under those names. The other Configurator files moving at the same time point the same way: EntityState.New becomes Added, CardEntityState.New and Creating become Added, and DataType.Numeric becomes Decimal. So the fix here is a mechanical rename. ConfigXml maps to XmlItem, Report to RptUserItem, Assembly to BinItem, SqlScript to SqlItem, and NotSelected to Unselected. I also call SerializeHelper.DataContractSerialize(file) instead of the instance-style call. That is what the framework offers for this now, probably; I still need to confirm that it writes the same output the client side expects.

I could keep the old names alive with a local alias or shim. That would hide the mismatch and leave this project out of step with the rest of the solution, which is moving to the framework's names. A straight rename keeps the intent visible. I also drop the using directives this file no longer needs: DbReflection, Diagnostic, SelectBoxHelper, SqlSelectHelper and the static import of ShellHelper. Some of those namespaces may be gone from the framework. Even where they are not, the file does not rely on them, so the compiler will confirm the cleanup.

The real risk is pairing a new member with the wrong meaning. If XmlItem did not cover what ConfigXml covered, or BinItem did not match Assembly, one helper would get a null group. That category would then silently drop out of the zip, with no error raised. AddParentFolder is just as sensitive. It uses XmlItem in two places, and both must agree, or parent folders stop being found. The check must be against Unselected, not some third state. The behaviour stays one-way: a folder only ever moves to Selected, and nothing is deselected. I should also check for other files in this project that still use the old member names. The export entity and whatever fills SDKItems probably set ItemType and IsSelected too, and must use the same values.

A test should select at least one item of each of the four types and check that each lands in the zip. It should also select an XML item whose parent Folder record starts Unselected and check that the folder ends up Selected and exported. A multi-part download should deserialize cleanly on the receiving side for every part. After the last part, the temp folder on the server should be gone.